In the display rows, the private helper that turns a null or empty string into a dash is named just `D`. Wherever it is called, the intent is unclear to anyone reading the row mapping code. Give it a name that says what it does, consistently across the row classes, without changing what is displayed.

`PositionRow` has a private static `D(string value)` that returns "—" when the value is null or empty and otherwise returns the value unchanged. It is used for `MarkPrice`. The same one-letter helper is copied into `HistoryDisplayRow` for `PositionId`, into `PendingRow` for volume, trigger, stop loss and take profit, and into `AccountMetricsRow` for the account metrics. The name `D` sits right next to calls like `MoneyDisplay.DisplayDecimal`, so a reader could easily take it for another decimal formatter. In fact it does no formatting at all. I'm renaming it to `Dash` in each class. That describes exactly what it does.

I could instead pull one shared helper into `MoneyDisplay`. That would change each class's dependencies and is a bigger step than the naming problem needs, so I'm keeping each copy private and renaming them all the same way. Since the helpers are private, only the call sites in each class need updating, and behaviour stays the same. Existing tests that check a null or empty input shows "—" and that a non-empty value passes through verbatim should still pass unchanged.